Two objects of this class with the same contents compare as unequal. This happens because the ROI and fiducial lists are compared by reference, and plane spacing is not compared at all. Equality should reflect the actual contents so that change detection and lookups behave correctly.

The Equals override compares the scalar fields with ==. For the two collections it calls listOfRois.Equals(p.listOfRois) and listOfFiducias.Equals(p.listOfFiducias). On a list type that is reference equality, so two instances with identical ROIs and fiducials only match if they share the same list objects. If listOfRois is null on the left side, the call throws. planeSpacing is also missing, so two objects that differ only in spacing wrongly count as equal.

I'll compare the collections by element with SequenceEqual. That needs System.Linq in scope, so I should check the usings. I'll guard it so that both sides being null, or the same reference, counts as equal, and exactly one side being null counts as unequal. SequenceEqual is order-sensitive, which I think suits ordered ROI and fiducial lists. It relies on the element types' own Equals, and that still needs a look.

GetHashCode should stay consistent with the new equality. A test should pin down three things: equal copies with distinct lists, null versus empty lists, and a planeSpacing difference.